Several integration tests read a model parameter back from the CAD session, and each one rebuilds the same traverse options and field lookup by hand. The tests should read a parameter by model and name in one step, so the copies cannot drift apart and the assertions stay short.

In the vault test, the reload check builds a CTraverseOptions with a CFieldCollection filter and adds "DESCRIPTION" under "CustomPropertiesFilter". It then calls Cad.GetDocument and getItemByName2, first in a loop of up to 50 attempts with 100 ms sleeps and then once more for the final Assert.Equal. The plugin and card tests repeat the same filter setup. The card test filters three names at once. I'm adding a Parameter(modelFullName, name) helper on the shared Host base class so every test fetches a parameter the same way.

The helper filters on a single name, so the card test makes three calls instead of one multi-name request. That is acceptable in a test. The helper creates a new CCreoParametric itself rather than using Cad. I should still check that this reaches the same running session. In the vault test, the polling loop must still re-read from disk on each attempt, and the final assertion must still expect "Frame".